The two ShiftEvents extension methods on TrackChunkUtilities, one for a single TrackChunk and one for a collection of chunks, both with a distance and a tempo map, can't be called successfully. The native method handles they depend on are never filled in, so any call fails instead of shifting events. Both overloads should reach the native DryWetMidi implementation and work.

Today TrackChunkUtilities declares two static readonly handles: NativeMethodInfoPtr_ShiftEvents_Public_Static_Void_TrackChunk_ITimeSpan_TempoMap_0 and the IEnumerable_1 variant. Nothing assigns them, so they stay zero. The ShiftEvents wrappers then invoke a null method pointer. The native class itself is also never looked up or initialised from this type. The fix is a static constructor that gets the class from DryWetMidi.dll under Melanchall.DryWetMidi.Interaction, runs il2cpp_runtime_class_init on it, and then resolves each handle. Because the fields are readonly, they can only be set in the static constructor or a field initializer. The method tokens aren't known, so I resolve each method by name and full signature through GetIl2CppMethod rather than by token. NoteIdUtilities and GetNotesAndRestsUtilities are getting the same kind of constructor, so this keeps the wrappers consistent.

The edge case is that both overloads share the name ShiftEvents and differ only in the first parameter. The first-parameter type string has to match exactly: Melanchall.DryWetMidi.Core.TrackChunk for one, and the generic IEnumerable of TrackChunk for the other. Otherwise a lookup could fail or return the wrong overload. A test should call each overload and check that the event times move by the given distance. That confirms both handles are non-zero and point at different methods.